The "no default profile" marker for signing, encryption and decryption is written as a bare offset (+1, +2, +3) on top of the last profile index. The same arithmetic appears in the profile save form, the settings dialog, profile deletion and the code that loads the default profile before each operation. Nothing ties 1, 2 and 3 to their operation, so one typo or a reordered operation silently breaks the default-profile logic. These offsets should be named after the operation they stand for everywhere they are used. Stored marker values and behaviour must stay exactly as they are.

Each default profile setting (DefaultSignProfile, DefaultEncryptProfile, DefaultDecryptProfile) holds either a real profile index or a marker. The marker is GetLastProfileIndex() + 1 plus an operation-specific offset: 1 for signing, 2 for encryption, 3 for decryption. With a last index of 4, the markers are 6, 7 and 8. In the save form, the three OldProfileCreatedIsDefault… flags are computed before WriteProfile, because the write can change the count. The per-type prompts that ask whether to make the new profile the default check the same expression afterwards. The settings dialog, the deletion code and the operation code all repeat this arithmetic with the literals 1, 2 and 3.

The problem is that those literals carry meaning that lives only in comments. Each pairing of sign with 1, encrypt with 2 and decrypt with 3 is repeated across several files. A mismatch in any one place would stop the marker from matching, and nothing would point to the cause. I want each offset expressed through the operation it belongs to, so the pairing is stated once and reads clearly at every use.

I'll use Program.OperationType and cast its Sign, Encrypt and Decrypt members to int in place of the literals. I still need to confirm that these members evaluate to exactly 1, 2 and 3. The markers are persisted through the app configuration, so any shift would make old configuration files point at real profiles or at nothing. I considered ProfileConfiguration.ProfileTypes, which the save form already switches on. The deletion code switches on 0, 1 and 2 for the same three kinds, so that numbering is probably zero-based. Reusing it would need an extra +1 at every site and would mix two different concepts. An operation enum fits the "which operation's default" meaning better.

The change has to be purely textual in effect. In the save form, I keep the order exactly as it is: the three flags are still evaluated before WriteProfile, and the prompts after it, so the comparisons use the same last index they did before. I also need to replace every other occurrence of the +1/+2/+3 marker arithmetic: the operation code that reads each default profile, the settings dialog for both loading and storing the combo selection, and the deletion code's comparisons and assignments. Other files change as well, so I'll search the whole project for "GetLastProfileIndex() + 1 +" and for the compact forms to be sure no literal is left.

A test should pin the enum values: Sign casts to 1, Encrypt to 2 and Decrypt to 3. For a fixed last index, for example 4, the computed markers should still be 6, 7 and 8. A configuration saved with the old literal markers should still load with item 0, "новый профиль", selected in each combo. Deleting the profile that is currently a default should still reset the stored value to the same marker as before.